The comments over the tests in this suite, and in the other test suites, begin with short tags such as "T1:", "T3:", "U4:", "G2:" or "BA14:". These tags mean nothing to someone reading the test code, and they drift as tests are added or moved. For example, three different tests here are all marked T3. Each comment should just say what its test checks, in plain words, with no tag in front. A comment that is only a tag should go.

Every test in this tutorial suite has a leading comment of the form "Tn: description". The description part says what the test pins down, such as the tap that sends the clear request, the skip offered on the summon screen, or story stage 1-3 telling its story before the battle. The prefix adds nothing that the description and the [Fact] method name don't already give. It already repeats, too: RefusedClearEndsTheTutorialAsAClear, SummonScreenOffersTheTutorialSkip and AskedTutorialCanBeSkippedOrPlayed all share T3. So the tag is neither unique nor stable, and a reader can't rely on it to find anything.

I'm dropping the prefix and keeping each sentence as it is, with only its first letter capitalised now that it opens the comment. I could instead renumber the tags so each one is unique. That would keep a scheme nobody reads and that breaks again with the next new test, so removing them is simpler and lasts. The text after the tag, including its line wraps, stays exactly as it is. The only change is how each comment starts.

The same cleanup goes across the other test files, so the convention is the same everywhere. In the UI suite that means the U and SP1-SP3 and BA14 tags. In the guild suite it means the G tags, and there the bare "// G1" comment has no text after it, so it goes entirely. Before I finish, I should search the project for any remaining tag-style comment prefixes that I missed.

No behaviour changes here. The test bodies, method names and attributes stay as they are, so there is nothing new to test. The existing tests should still build and pass exactly as before, and that is the only check needed.